The special-control code that writes bit-rate optimisation, resolution and profile values to devices is cluttered with casts that do nothing: values already of the right type get cast to that same type again. This makes the write paths harder to read and probably draws redundant-cast warnings. The casts should go, and the values sent to devices must stay exactly as they are.

Two write paths build an opcode by adding 1 to `BitRateOptimization` and to `MPEG4Resolution`. Each wraps the sum in `(OpCode)(...)` before passing it to `WriteDeviceValue`. If those members are already `OpCode`, as they probably are, then adding an int gives an `OpCode` again, so the wrapper only adds noise. The profile loop does the same thing: it casts `prof` to `ushort` even though it is probably already a `ushort`. The same pattern turns up elsewhere, for example `(int)0` passed to `ForwarderValue`, so I am tidying these spots together rather than rewriting the logic around them.

Dropping a cast only compiles if the expression already has the target type or converts to it implicitly. So the compiler is my main check. If `BitRateOptimization` or `prof` were some other type, the build would fail or pick a different overload of `WriteDeviceValue`, and I want to look at the declarations and overloads before relying on that. I am leaving the `(ushort)` casts on `cam.ID` and on the shifted coder ID as they are. The shift produces an int, so that cast does real work when the result is OR-ed into `tempValue`. A test that records the opcode and value passed to `WriteDeviceValue` for a sample stream pair and profile should show the same results before and after.